Several variable names in the Amanda activity and home-routine code are misleading, which makes the timed activities hard to follow and easy to break. The field that holds the 60-second workout, yoga and beach-party end point is called `newActivityTimer`, but it stores an absolute game time, not a running timer. The countdown local `skRemaining` has an unclear prefix. A `Vector3` rotation is named `heading`, and the gym spot choice is called `playerInFirstRoom` although it picks a spot. Please give these clear, accurate names without changing any gameplay behaviour.

The workout, yoga and beach-party activities each start by setting `newActivityTimer` to `Game.GameTime + 60000`. The per-tick handlers then compute `skRemaining` as the ceiling of the remaining milliseconds divided by 1000 and clamp it at zero. Each handler shows a subtitle such as "Workout in progress: Ns remaining | Press E to skip". It finishes the activity when `IsRoomSkipPressed()` returns true or when `Game.GameTime >= newActivityTimer`. The logic is correct. The names are the problem. `newActivityTimer` reads like a countdown or a duration, but it is an end timestamp compared against the game clock. `skRemaining` does not say what unit it holds. I want names that state both facts: one for the moment the timed activity ends, and one for the whole seconds left.

There are two smaller cases in the same file. In the entrance placement, the value read from `amandaHomeRotations` is a `Vector3` rotation, and it goes to `SetEntityPose` as a rotation. Calling it `heading` is misleading, because elsewhere a heading is a float, like `carHeading`. In the workout setup, the coin flip on `rng.Next(0, 2) == 0` decides which of `workoutGymPos1` and `workoutGymPos2` the player takes, and Amanda gets the other one. Those are spots within the gym, not rooms, so `playerInFirstRoom` should say that the player is at the first spot.

I will do a pure rename and leave the structure alone. The three countdown blocks are nearly identical, and the obvious next step would be to pull them into a shared helper that takes the label and the finish action. I am holding back on that. A helper changes control flow and is harder to review as behaviour-neutral. A rename is easy to check by eye and keeps this change free of any risk to timing. Consolidation can come later, once the names make the shared shape obvious.

The class is partial, so the field rename cannot stop at this file. The field is declared in another part of the class, and the yoga and beach-party start code sets it there, so every reference has to move together or the build breaks. The other parts have the same kinds of naming problems, and I will fix them in the same pass. They contain `positionFlag` for the yoga and beach-party spot choice, `blipPos` for the intro help blip, and `lastAmandaRoutineCheck` and `lastAmandaTaskNotify`. The last two are probably next-due times rather than last-done times, and I still need to check their uses before settling on names. The remaining renames are `amandaGuard1`/`amandaGuard2`, a method still called `SpawnMichaelForMission` although it spawns Amanda's dad and a car, its `ddModel`/`mModel` locals, and a `dads` array that holds chase lines. For any name that might be used through reflection or saved state, I still need to search the rest of the project, but a compile should catch all ordinary references.

Behaviour has to be identical afterwards. The ceiling rounding must still show 1s when, say, 400 ms remain, and the clamp must still keep the display from going negative after the end time passes. The skip check and the `>=` finish condition must stay exactly as they are. The player and Amanda must still always land on opposite spots. The comments describing these rules should keep matching the renamed code.

There are no new inputs to test. The useful check is a regression one. For each timed activity, the countdown should start at 60 and decrease, show 1 until the end time, never go below 0, and finish on E or at the end time. Across many coin flips, the player's position and Amanda's position should always differ. The Amanda entrance pose should be unchanged.